The FormTests translation-tool test drives the open-file dialog with its own timer. That timer closes any unexpected dialog on the first tick, so the test can fail spuriously while the dialog is still building its controls. ControllerTests already has a more tolerant routine for the same job. Both test classes should choose language files the same way, with the tolerant behaviour.

Right now the FormTests test starts a 100 ms timer before clicking Button1. On each tick the timer looks for a visible form whose type name is "DialogForm". When it finds one, it stops itself at once, then looks for an empty plain ComboBox and an "Open" button. If either is missing it closes the dialog straight away. A dialog that is still laying out its controls on the first tick gets closed, and the test fails for no real reason. ControllerTests has a private PickLanguageFile that does the same job more carefully. It counts ticks, keeps polling, and only closes a mismatched dialog after more than 50 ticks. It stops the timer only once both controls are present.

Rather than copy that helper into FormTests, I'll move it into the shared Program module as a public Sub. Then FormTests and both ControllerTests call sites can use Program.PickLanguageFile, and the private copy goes away. The behaviour stays the same: type the path into the name box, press Open, and dispose the timer after Button1's modal loop returns. The FormTests assertions after the pick still compare the English.lang and ChineseH.lang contents as before. They should keep passing, and they no longer depend on the dialog being ready on the first tick.